The quarantine host does not start on Mono. The service opens its WCF host on a net.tcp endpoint at host 0, and Mono cannot listen there. The startup code also calls AddDefaultEndpoints, which Mono lacks. On Windows that call adds nothing anyway, because the host has no base address. Startup further adds a metadata exchange endpoint and a security audit behaviour, and Mono supports neither. We want the host to open on Mono and to keep its Windows behaviour. Tests also need to set the service-status check interval, which is fixed at two minutes. The setting is ServiceStatusCheckSeconds in the plugin's appSettings, and the default stays two minutes.

Today the startup code creates a ServiceHost around a QuarantineService and calls AddDefaultEndpoints. It then adds the IQuarantine endpoint over netTcpBinding at "net.tcp://0:{port}/Quarantine". After that it adds an IMetadataExchange endpoint over a mex TCP binding at localhost on the same port. It removes any existing ServiceSecurityAuditBehavior and adds a new one that audits failures. Separately, a Timer calls CheckServiceStatus every two minutes. On Mono several of these steps fail. AddDefaultEndpoints does not exist there. Host 0 cannot be listened on. Mono also has no port sharing and no security auditing, so the mex endpoint and the audit behaviour either fail or mean nothing.

AddDefaultEndpoints can simply go, because with no base address it adds no endpoints even on Windows. For the address, I change the host name to localhost. On Windows the net.tcp listener binds every address whatever the host name, so remote senders can still reach it. Only the URI text changes. I keep a comment explaining this so nobody "fixes" it back. For mex and auditing I detect Mono by asking whether Type.GetType("Mono.Runtime") is non-null. I skip both only in that case. Windows keeps them exactly as they are now. The removal of any existing audit behaviour still runs on both runtimes. That is harmless on Mono. A conditional build would also work, but it would need separate binaries, so a runtime check is simpler.

The interval is read from ConfigurationManager.AppSettings["ServiceStatusCheckSeconds"]. When the key is missing I keep the two-minute default. When it is present I parse it as whole seconds with int.Parse. A malformed value will therefore throw at startup. That is probably acceptable for a test and ops knob, but worth knowing. A zero value would give a zero-millisecond Timer, which probably throws, so the value should be positive. The plugin's shipped config probably needs the key added. The test fixture looks the key up with Single and sets it to 1.

A test should start the real host with the shipped configs on free ports and make this node the master. It should then check three things: the IQuarantine endpoint at localhost accepts calls such as TestConnection and Add, the host opens on Mono without the mex endpoint or the audit behaviour, and with a one-second check interval CheckServiceStatus reacts quickly.